When sending the support email fails, the app still tells the user "Se ha enviado correctamente…" or leaves the progress ring spinning. This happens both when sending the log and when sending an error report. A failed send should hide the ring and tell the user it failed and why, so nobody believes support received a report that never went out.

At the moment PageUtils.SendEmail catches every exception, puts the failure into a result string and writes it to the console. The caller therefore never sees the error. This page awaits the Task.Run, hides PRSendEmail and always shows the success message. The existing comment assumes an exception would leave the ring visible, but that can't happen while SendEmail swallows it. mailObj.Dispose is also only reached on the success path, so a failure probably keeps the attached file locked. A status return value would be possible, but rethrowing from the catch is simpler and keeps the exception message available. Disposal and the console write move into a finally block.

Then each caller needs a try/catch around the await. On failure it hides the ring, shows a failure message that includes ex.Message, and returns early. This page collapses the ring. The other page, BTSendErro_Click, uses Hidden, and I'll keep that difference. A test should check that SendEmail throws when smtpHost points at a host with no mail listener, and it should restore the setting afterwards.